Reading the result log or the machine parameter file breaks when a stored value holds a colon or a comma. A time such as "10:30" comes back cut short, and a value like "10:30, repeated" or "10:30, 11 Dec" fails to load at all. Every value written to these files should read back exactly as it was stored, so the results and parameters stay trustworthy.

Both readers, probably Read_ResultLog and ReadParam, split each line on commas and then split every part on colons. They take element 0 as the column and element 1 as the value. For "Value:10:30" that keeps only "10" and silently drops the rest. A comma inside a value leaves a fragment such as " repeated" with no colon, so indexing [1] throws. I fix the parsing in both places the same way. Each part is split on the first colon only, with a count of 2, so the value keeps its colons. A part counts as the start of a new field only when its prefix is an existing column in dt. Any other part is the value's own comma, so I append it to the last column seen with the comma put back. The fragment keeps its leading space, so the text rebuilds exactly.

I don't try to change the file format or add escaping, because the files already exist in this format. Using the table's own columns tells fields apart without touching the writer. Some ambiguity remains: a value containing ",Param:" or ",Value:" would still be read as a new field. If a line's first part names no column, the code indexes an empty column name, which still fails.

The tests should round-trip "10:30, repeated" through Write_ResultLog and Read_ResultLog. They should also read "Param:Calibrated,Value:10:30, 11 Dec" through ReadParam, next to the existing simple rows.